Form definition scope and key handling in FormDefinitionsController have two gaps. First, the duplicate-key check on create compares the key as sent, but the key is stored trimmed. So " access-request " slips past the 409 check even when "access-request" already exists in the tenant. Second, a super admin who flips IsPlatformGlobal on update changes only the flag. The form and its fields, actions and custom actions keep their old TenantId. That means a "global" form stays invisible to other tenants, and a move can collide with an existing key in the target scope. Both cases should behave the way Create does.

Right now Create looks for an existing definition with d.Key == request.Key, and then stores the key trimmed. A padded key never matches, so it falls through the check and probably hits a database error or lands as a second row with the same stored key. The fix is to compare against request.Key.Trim() so the check matches what is written. The Conflict message still quotes the raw request.Key, which is fine for the user to see.

Update is the bigger gap. It sets entity.IsPlatformGlobal from the request, and its own comment says TenantId and the children's TenantId stay as loaded. Scope is really decided by TenantId, so a form marked global still belongs to its tenant. I could keep the flag as the source of truth and change the queries, but that touches every read path and breaks the Create invariant that a global form has a null TenantId. Moving the rows is simpler. When the flag changes, I work out the target TenantId the way Create would: null for global, or _tenant.CurrentTenantId for tenant-scoped. I return BadRequest when there is no tenant context. I run the same existence check on entity.Key in the target scope and return Conflict if it is taken. Then I set TenantId on the entity and on every loaded Field, Action and CustomAction. I do this before the children are reconciled, so any new children pick up the new scope. The existing comment about Key not being updatable still holds, because the uniqueness check now also covers scope moves.

One thing still needs a look: that Update loads all three child collections, so none are left behind with the old TenantId. The check also relies on entity.Key already being trimmed, which it is, since Create stores it trimmed.

In the tests, I add a padded-key create that expects 409. A super admin in TenantA moves a form to global. The response has a null TenantId, and TenantB can read it with its single field intact. Moving it back restores TenantA and TenantB gets 404 again. A final case moves a tenant form whose key "shared" already exists at platform scope and expects 409.